Hosting rules for local worlds and the dedicated server need to be pinned down by tests. A solo world should admit no guest, and should not listen beyond the local machine. An open world should let guests in only up to the capacity the host sets. The world list should show each player only the worlds they may host. An account's older worlds should pass to the local player who hosts them. A damaged world file should be skipped, counted and left intact. A player who leaves the dedicated server should be able to come back.

The tests in this file already drive the real boot flow through TestGame: log in, host a new world, check the world menu status. The dedicated-server test checks that a player lands in the home area's default channel shard with a count of one. Nothing in the file yet checks who may join a hosted world, how the world store decides ownership, or what happens when a player disconnects and reconnects. These are the rules that decide whether strangers can reach a private game and whether a player gets locked out of their own save. I want them fixed in tests, not left to chance.

For joining, I'd rather go through a real second connection than mock the auth layer. I'll add a local helper that calls CreateAdditionalClient on the NetworkManager and loads a LocalPlayerIdentity under a per-name folder in the test data path. It answers the LocalIdentityChallenge by broadcasting identity.Prove with the nonce, starts the connection and sends a GameAuthRequest with the "local-v1" token. It then waits until either the connection has gone inactive or a player object exists for it. Waiting on both outcomes matters. If the wait only looked for a player, a rejection would hang until it timed out, and the test would not tell a refusal from a slow login.

The solo case runs in its own using block, so it is torn down before the open world starts. I assert that the transport's IPv4 server bind address is 127.0.0.1 and that the guest's connection ends up inactive. For the open world I set the capacity input to "2" before calling HostNewWorld with allowGuests true. I expect a bind to 0.0.0.0, a player for "Rival" and a refused "Third". The host itself takes one of the two places, so the third player is the first over the limit. That counting is the edge case I most want the test to hold.

The store test works on a LocalWorldStore over a fresh data path. It makes one world owned by an account id ("acc-1") and one owned by a local identity ("local-a"). Listing should give the account its world, give local-a both, and give another local player only the account's world. Acquiring local-a's world as local-b should throw InvalidOperationException. Once local-a acquires the account's world and disposes the lease, its ownerIdentityId should read local-a. local-b should then see nothing, while the account still sees exactly one. Whether the account should keep listing an adopted world needs a look against the store's intent. I'm pinning what the adoption rule is meant to produce.

Damaged files are the other edge. I'll overwrite one world.json with a bare version-2 object. The list overload with an out count should skip it and report one unreadable world. The file must stay exactly as written, so that listing never destroys data a newer build could still read.

For the dedicated server I'll extend the existing test rather than write a new one, since it already has the shard set up. I stop the client, wait for the shard count to reach zero, start the client again, and wait for a player on the client connection. This checks that leaving frees the account's place and profile. Much of this depends on the bootstrap, store and transport code behaving as the tests state, so those parts probably need changes alongside. I'll confirm each rule against them as I go.